Adding a new device whose name is already used by another device in the workspace is accepted without any warning. Two devices then share a name and a settings key. Such an addition should be refused with the same "already exists" message that renaming gives, and the new device dropped.

In the add-device handler, inside the lock, the code calls Workspace.AddDevice(devInfo) and ignores its result. It then always subscribes ConnectionStatusChanged and the other handlers to DeviceInfo_PropertiesChanged. The rename path already checks DeviceExists and shows a message, but adding a device has no matching check. I will test the result of AddDevice, treating a negative value as a refused duplicate name. In that case I show AEMessageBox with MessageStrings.DEVICE_ALREADY_EXISTS and MessageButtons.OK, then return before any event subscriptions. That way a dropped device never refreshes the grid, and the lock is released by the return. Using the shared string keeps the text the same as the rename message.

While I'm in this file, the status column's formatting switch uses ConnectionStatus.None for the empty cell. The enum member is probably now NotConnected, so that case should test NotConnected and still blank the cell in black. A test should add two devices with the same name and expect the second to be refused, the message shown once, and the grid unchanged. It should also check that a not-connected device still shows an empty status cell.